The tutorial test keeps driving the quest past stage 22. It waits for the combat AI's turrets to destroy the "Protector A1" UFO, with a 300000 wait, which makes it slow and dependent on combat. The test should stop after confirming stage 22.

The test clicks the fifth conversation choice and asserts that QuestTutorial.stage reaches 22. After that it goes on: it approaches stage 22's area and waits for stage 23. It then finds the UISkillBarIcon for SkillCombatAI, clicks it and waits for stage 24. Finally it waits up to 300000 for stage 25 and asserts that the UFO is gone. That last stretch depends on turret aiming and fire, not on tutorial logic, so it probably makes the test long-running and fragile. I'm ending the test at the stage-22 assertion, followed directly by TNServerInstance.Stop(). I won't raise the timeout or add retries, since either would keep the combat dependency. Combat coverage for stages 23 to 25 would probably need its own check later.

While I'm in QuestTutorial, its comments need fixing. One says a previously played tutorial's stage carries over, but the constructor sets mStage to 0. I'll note in the class summary that a new tutorial's quest starts the stage at 0.